When no camera is connected, the placeholder selected device carries no current device. Code that saves the last settings, or reads the selected device's key, then meets a null. The no-camera state should behave like an empty device and keep working without errors.

With an empty DeviceList, the load path sets CurSelectedDevice to a bare new MainDevice(0). That keeps the selection non-null, but its CurrentDevice stays null. WriteLastsetting and the visualizer read CurSelectedDevice.CurrentDevice, for example its Key, so they need a device object as well. I set CurrentDevice to an empty DeviceModel in the same object initializer, so that placeholder never exists without one. Alongside this, MainDevice's constructor now gives CurrentResolution an empty ResolutionModel, which covers the resolution side.

There is a catch. The placeholder's empty DeviceModel has some key, probably a default one, that could match a real device's key. To handle this, the visualizer now checks that GetDeviceByKey returns that same object, and otherwise falls back to the first listed device when building the pane, or to the first frame showing a device when selecting one. A test should start with no cameras, then save the settings, then add a camera, and confirm that no null errors occur and that the real camera is the one selected.